This UI panel's animations misbehave. Collapsing while an expand is still running lets the two fight over the panel. A scale animation starts from the panel's size and changes its size, when it should animate the panel's scale. Both should give clean, predictable transitions.

Collapse currently stops only a routine already running under "Collapse" before starting its own. An "Expand" coroutine that is still in flight keeps running, so two routines drive the panel at once. I'll put "Expand" in Collapse's list of keys as well, so its existing stop-and-remove loop cancels both. The matching change in the sibling panel gives Expand and Collapse the same pair of keys. The order in the key array doesn't matter, because each key is checked against _routines on its own.

Rescaler is a copy-paste slip. It reads sizeDelta as its starting value and calls Resize, so a "scale" animation really tweens the size. I'll make it start from rect.localScale, cast to Vector2 so EaseOutQuad gets matching types, and call Rescale. A test should check that Rescaler ends near the target localScale and leaves sizeDelta alone, and that calling Collapse during an Expand leaves only the collapse routine running.